The tests do not cover two behaviours. After the background worker finishes, the progress window should only be hidden, not disposed. Closing it because the application is exiting should not be turned into hiding. Also, for the pre-university grade, picking a class should read teachers from the work database, as the periods already are. Regressions in either would go unnoticed.

The existing progress test runs backgroundWorker1_RunWorkerCompleted and checks two things: no message boxes appear and the progress form ends up invisible. It does not check whether the form is still usable. If the form's closing handler turns every close into a hide, an application exit could hang on a hidden form. So I also assert that the form is not disposed. I then raise frmProgressBar_FormClosing with CloseReason.ApplicationExitCall and check that Cancel stays false. Only user-style closes should probably become hides.

In the class-selection test, periods for the pre-university grade are already expected to come from the work database. Teachers probably should follow the same path. With no reachable server in the tests, I set Global.WhichGrade to دوره_پیش_دانشگاهی and call cbClasses_SelectedIndexChanged. That call should throw a SqlException, and the teachers list should stay disabled. I still need to check the handler to confirm the query goes where I expect before relying on this assertion.